The callbacks on IAppearanceSampler, FillHost and ITextAppearanceDisplay have opaque or inconsistent names from one implementer to the next. In this class they are kqfa, lqfa and mqfa. That makes the appearance-invalidation plumbing hard to follow and maintain. Each callback should have one descriptive name that every implementer uses.

This class implements callbacks from three interfaces explicitly. IAppearanceSampler.kqfa() calls ResetStroke2, and an overload of kqfa forwards to Element.RenderStroke to get the sample bounds. FillHost.lqfa() calls ResetFill2, and ITextAppearanceDisplay.mqfa() calls ResetTextAppearance2. The names say nothing about intent. Sibling classes use other names for the same members, such as StrokeChanged, ClearStroke, OnStrokeIsSetChanged, FillChanged, AppearanceAlreadyUsed, StrokeBounds and GetDisplayBounds. I am settling on InvalidateStroke, InvalidateFill, InvalidateTextAppearance and MeasureSampleBounds. These names describe what callers such as Stroke.SetParent and TextAppearance.SetTextParent need when the old parent is replaced.

The renames touch only the explicit interface declarations, so the bodies stay exactly as they are. The interfaces themselves, every other implementer and every call site must be renamed at the same time, or the build breaks. Because these are explicit implementations, a missed one is a compile error rather than a silent mismatch. That means a clean build is the main check. A quick test can confirm that replacing a stroke's parent still resets the old owner's stroke.